When the diff comparator sorts two nodes that both lack a first element, it does not rank them at all. Both ranks stay 0, so their order falls to the context string alone. Such nodes should be ordered by the sort rank of each node's second element, the same way the one-sided cases already fall back to the second element.

The comparator picks metaElement and metaElement3 as each node's first element, and metaElement2 and metaElement4 as the second. If both first elements exist, they are ranked against each other. If only one is missing, that node's second element is ranked instead. If both are missing, no branch runs, rank1 and rank2 stay 0, and the tie is broken only by the context string. That ignores the sort rank that DiffElement.getDiffElement(...).getSortRank() could give for the second elements. The comment above the branches says the same thing.

I'll add a final else-if for the case where both first elements are null. It ranks metaElement2 against metaElement4, with a null check on each, because either can still be missing. If both second elements are null, the ranks stay 0 and the context string decides, as it does now. I'll also update the comment. A test should take two nodes with no first elements whose second elements have different sort ranks and check that they come out in rank order, not context-string order.